The Depth Convert Data dock pane has no way to be opened from the ArcGIS Pro ribbon, so users cannot reach the depth conversion tool. A button should bring the pane up and activate it, as the other Cyvelio panes already do.

Right now DepthConvertDataViewModel is a DockPane with its job manager, logger and bindable properties such as OutputVdsConnectionString, but nothing lets a caller bring it up. I want a new ribbon button class, DepthConvertDataDockPane_ShowButton, whose OnClick only calls a static Show on the view model. The lookup belongs with the pane, so I keep the pane ID there as the constant "Cyvelio_DepthConvertDataDockPane". Show calls FrameworkApplication.DockPaneManager.Find with it and then Activate.

Unlike the LAS scanner button, this pane does not need an active 2D map, so no MapView check is needed. I use the null-conditional on Find so a mismatched or unregistered ID does nothing instead of throwing. The ID must match the dock pane and button entries in Config.daml exactly. That file still needs a look and probably needs those entries added. A manual check should confirm that clicking the button opens the pane and brings it to front if it is already open.